Sound events fired from animations through SoundEventReceiver ignore the sound name they are given. Instead they fire a custom event named after the GameObject. Because of this, animation-driven sounds don't play the intended clip. The event named by the animation should be the one that fires, both on the object itself and on each spawned receiver.

Right now the method takes a `sound` string but never uses it. In both branches, the loop over `spawnedSoundEventReceiver` and the fallback on `gameObject`, it calls `MasterAudio.FireCustomEvent(gameObject.name, ...)`. The comment even admits that the event name is the object's name rather than the sound argument. So an animation that asks for a specific sound fires whatever custom event happens to match the prop's name, or nothing at all. The fix is to pass `sound` as the event name. The target objects stay as they are: the spawned instances, or the object itself. The message string also stays the same.

`SoundEventReceiverV2` has the same bug in the same two spots, so it needs the identical correction. Otherwise the two classes drift apart. The test should exercise the V2 path with a spawned receiver prefab. It should fire "Torch_Light" and assert that exactly one event with that name fires, and that its target is parented under the prop. That confirms both the name and the per-instance targeting.